Raster layer drawing leaks GDI+ objects. Each redraw reads the Graphics transform twice to convert the layer's world bounds and the clip bounds to pixels, and the matrix copies are never released. Over a long session of panning and zooming, native handles pile up. Drawing should release everything it allocates.

In the raster drawing routine I convert the West/North and East/South corners, and then the clip corners, by calling TransformPoints on g.Transform. That property does not hand back the Graphics' own matrix. It returns a new Matrix copy wrapping a native GDI+ object, and nothing disposes it. So every draw leaves two undisposed matrices for the finalizer, and heavy redrawing can build up native resources. I'll wrap each read in a using block around a local Matrix. The work done and the points that come out stay the same.

I could read the transform once and reuse it for both conversions. But I'd rather keep the two sites separate and match the same pattern I'm applying in the other layers and decorators. The transform doesn't change between the two reads, so behaviour is unchanged. A test should confirm the pixel width, height and clip results match those from before the change for a known transform, including the flipped-height case noted in the Mono comment.